The item info panel's layout code is hard to read and maintain because its local variables have opaque names like num, num2, text and textMeshBase2. The full/shop_full layout, the shop gold display and the hotkey description trimming are especially hard to follow. Give these locals names that say what they hold: icon sprites, the plus and minus labels, effect holders, the reserved effect-row space, the gold-after-purchase value and its colour tag. Behaviour and on-screen layout must stay exactly the same. This is part of a wider naming cleanup across the UI panels.

Right now the item panel builds its full and shop_full layouts with locals called spriteFromNumber, spriteFromNumber2, num through num5, textMeshBase, textMeshBase2, dDGameObject, dDGameObject2 and text. The comments explain the intent, such as the icon swap for a negative ConversionValue, the room reserved for the effect rows and the word-by-word trimming. The names tell me nothing, though, so each edit means re-deriving what num2 or num4 is. The same method also builds the shop row, where num5 is the player's gold minus item.Value and text is a colour markup tag. The hotkey method reuses num and text for different purposes again.

The fix is purely naming. I'll name the sprites goldIcon and convertIcon, and the icon id convertIconNumber, which is 1039 by default and 1038 when the conversion value is negative. The "+" and "-" labels become plusSign and minusSign, and the portrait containers become addedEffectsHolder and removedEffectsHolder. The 1.6/0.6 value becomes effectRowSpace, num3 becomes lastSpace, and num4 becomes descFloor, since it is minHeight minus 1.2, spacer and the effect space, lowered further in shop_full, and adding the effect space back gives the lowest y the description may take. In the shop block, num5 becomes goldAfterPurchase and text becomes goldColorTag. In the hotkey method, text holds the progressively shortened description, so it becomes trimmedDesc, with effectRowSpace and lastSpace reused there. Using the same name for the same concept in both methods makes the parallel trimming loops easy to compare. ScrollingGroup, DungeonInfoPanel_old and StatBarSpriteDisplay are getting the same treatment, so the naming style should match theirs.

I'm choosing renaming over pulling the trimming loops or the effect-row construction into helpers, even though the duplication invites it. Extracting would change call structure and is easy to get subtly wrong with the order of AddChild and localPosition calls, which depend on Height and Width being read at specific moments. A behaviour-neutral rename is reviewable at a glance. Deeper restructuring can come later on top of readable names.

The risks are collisions and shadowing. Every new name must be distinct from the class's fields: goldValue, goldValueButton, convertValueButton, descLong, shopCost, shopYourGold and shopRemainingGold. goldAfterPurchase and goldColorTag don't clash with goldValue. Each local should also be used only within its own block, so the effect holders inside the two if branches stay separate. I'll keep every expression identical apart from identifiers: the loop conditions on descLong.Height, the Mathf.Max(descFloor, descLong.Height) + effectRowSpace placement, and the three-way colour choice. In that choice, a zero remainder still keeps "!#w#!" because both comparisons are strict. The Substring call that throws when no space remains is left as it is. It is documented in a comment and deserves its own fix rather than being mixed into a rename.

Nothing outside this file should need to change, because all the renamed identifiers are locals. I'll still check that nothing relies on reflection or string names for these locals, which would be unusual.

A test should compare the panel before and after for an item in each display type. It should cover items with and without added or removed effects and with negative and non-negative conversion values, and check that child positions and text are identical. For the shop case it should check the remaining-gold text and colour when gold is below, equal to and above the item value. For the hotkey path it should check that a long description is trimmed with "..." while the hotkey line survives.